The field in GamePlay that counts how many game-over screens remain before the banner ad shows again is named `bOn`. That name suggests an on/off flag rather than a countdown, so whoever reads ShowGameOver or LoadPdata has to stop and work out what it holds. I want the field named for what it actually counts. Behaviour, including the persisted "vamb" key, must stay exactly as it is.

Today `bOn` is an int with a summary comment that already calls it the remaining game-over screens before the banner returns. In ShowGameOver, when `_adManager` is not null, it is decremented while it is greater than zero, and the banner path runs only once it reaches zero. LoadPdata reads it from the "vamb" key. If `needToGiveBonus` is true, it is forced to 2 and written back. Otherwise it is set to 6 and written back only when the stored value is 0. The name looks like a boolean, and the comment in ShowGameOver ("skipped for the first bOn game-over screens") reads awkwardly because of it. That mismatch is the whole problem. Nothing in the logic is wrong.

I'm renaming the field to `bannerSkipsLeft` and updating every use: the declaration, the check and decrement in ShowGameOver, the assignments and `PData.SetInt` calls in LoadPdata, and the comment that mentions it. The "vamb" key stays unchanged on purpose. Renaming it would cut players off from their saved countdown and reset them to 6 or 2. The field is private by default, so no other class should refer to it, though I'll still search the project for any other `bOn` reference, including reflection. No test needs new assertions. The existing countdown behaviour (2 for a bonus player, 6 when the stored value is 0, decrement to zero, then banner) should simply still pass.